The grid cell painting still checks for the skin style member XPVista7, but the skin enum now uses other member names (other files are to use Windows8). As a result this code no longer matches the current skin members. The Vista-style cell rectangle adjustments for Grid and Control styles should apply again under the renamed member.

In this cell-rectangle routine, _ControlStyle picks between the Grid and Control branches. Each branch then switches on Skin.Skin.SkinStyle. For the XPVista7 member, Grid only shrinks the width by one. Control shifts X left and widens the rectangle, with one extra pixel when ColumnSpan is 1. Every other skin falls into the Case Else path, which insets the rectangle. The skin members seem to have been renamed. Other places are to test Windows8 where they use Win8 or Flat, so XPVista7 probably maps to Vista here.

I plan to change only the enum member these two Case labels reference. The pixel arithmetic and the Case Else paths stay untouched. I still need to search the project for any other references to XPVista7 and for anything that stores the style by name.

A test should render a cell with the Vista skin in both Grid and Control styles. It should check the resulting widths and X offsets, including the ColumnSpan 1 case.